Today a completed signature in ZvitInterface records little more than the signing state, the key's certificate, the signer's name, DRFO and position. It cannot say which registered certificate signed, or its serial. It cannot show an approval given at a signing stage without a key, with its answer and comment. It cannot point back to the last earlier signature that names a signer. The signing history views need all of this, and a signer's name whether it was stored directly or only comes from the key's certificate.

Right now DoneSignInfo holds CertSk, SignState, SignerName, PosName and a DRFO, and it has two constructors: an empty one and one taking the key certificate and state. That fits a signature made with a live key. It fails for two other cases. One is a signature tied to a certificate in the register, where what matters is the register code and serial. The other is an approval at a signing stage, where there is no key at all, only a DocSendStt answer (full response or refusal), who gave it and a comment.

I'll add fields for each: CertCode and Serial for the register case, Response and Comment for approvals, and LastSignInfo pointing to the nearest earlier signature that names its signer. Each case gets a constructor, because that is easier to read at call sites than setting fields by hand. The register case has two overloads. One takes the serial, DRFO and name directly. The other reads them from the first row of a CertDS.CERTIFDataTable and chains to the first with nulls. The table may be null or empty, so those values have to stay null then. ISNAME is read through the indexer with `as string` because it can be DBNull. This brings in a dependency on ZvitData, and that reference needs a check in the project. A CertCode of 0 means no registered certificate.

GetSignerName returns the stored SignerName when it is not empty, otherwise CertSk's signer name, otherwise null. Tests should cover a null table, an empty table, an ISNAME holding DBNull, and all three paths of GetSignerName. DPI02001Vals gains DRFO, level and serial in step with this, and its callers probably need a look.